The NeoCredit processing controller still checks use-case results against the old nested status enum, `ResultadoOperacao.StatusOperacao.Sucesso`. It also carries `using` directives for the email parameters and web model namespaces that it no longer needs. The status enum is being standardized across the use cases, so this controller has to compare against the current status type to stay consistent and keep compiling.

Each of the three actions in this controller runs a use case through `Executar`. If the result's `Status` is not the nested `ResultadoOperacao.StatusOperacao.Sucesso`, the action returns `BadRequest(resultado.Erro)`. Otherwise it returns `Ok`, with either `resultado.Resultado.Processamento` or `resultado.Resultado`. The status type is being unified across the project, with success now written as `StatusOperacao.SUCESSO`. So every comparison that reaches through `ResultadoOperacao` needs updating. I'm assuming that `Enterprise.Email.Parametros` or `Enterprise.Web.Model` is where `ResultadoOperacao` resolved in this file. That is probably why those imports were here, and they can go once nothing refers to that type. The other controllers, such as the one with `ListarPlanosDeContas`, get the same treatment.

I'm swapping the enum reference in place rather than adding a helper like an `IsSucesso` property. That keeps the edit mechanical and matches the pattern used in the other controllers. The `BadRequest` and `Ok` branches and their payloads stay exactly as they are. I still need to confirm that `StatusOperacao` resolves through the remaining usings, probably `Enterprise.UseCases`. A build will catch any missed reference. A test should check that a failing result still gives `BadRequest` with `Erro`, and that a success still returns the same payload as before.